The game-play state keeps the "First" tip effect object in a field whose name is misspelled as "palyEffect". That makes the code harder to read and search. The field should be spelled correctly, and the game's behaviour should not change at all.

The state holds a private field named palyEffect. Its initializer looks up "Main Camera/Tip" and then its child "First", as the summary comment says, and throws if they are missing when the state is constructed. InitState turns the object off. A later method hides UI_GamePlay, sets the object's EffectTimeTrigger OnFinish to Next, and turns the effect back on. The only problem is the typo. Renaming the field to playEffect is a pure readability fix. The lookup, the initialization timing and the callback wiring all stay as they are.

The field has no access modifier, so it is private to this class. Probably only the two methods I'm editing use it. I'll still search the project for "palyEffect" in case something reaches it by reflection or in serialized data, and to catch any leftover spelling. No new test is needed beyond checking that the project compiles and the effect still plays and then calls Next.